The AssetManager forms still reference the old ComponentFactory.Krypton.Toolkit namespace. The project is moving to the Krypton.Toolkit package, where those names no longer exist. Designer code for the "Create a new personnel group" header has to resolve against the new toolkit so the project builds and the forms keep working.

In this form's InitializeComponent, kryptonHeader1 sets its HeaderStyle to Primary and its PaletteMode to Global. Both enum values are fully qualified under ComponentFactory.Krypton.Toolkit, the way the designer writes them. Once the project references the Krypton.Toolkit library, that namespace is gone and these two lines stop compiling. A using directive cannot fix this, because the designer emits fully qualified names. So I rewrite the prefix to Krypton.Toolkit and leave the values alone: still Primary, still Global, with the same size and text. This probably only works if the new library keeps these type and member names, and it seems to, since the other forms make the same swap.

The same rename runs through the whole project. Using directives, field declarations, constructor calls and the Settings KryptonPalette property typed as PaletteModeManager all change with it. Properties like DirtyPaletteCounter, set in another form, still need a look against the new library. The test is a clean build, then opening this form to check that the header renders with the same style.